When voltage propagation is turned off, a feature with two voltage attributes never counts as having its values set. The trace therefore runs past it even when circuit and phase are complete. Such features should stop the trace just like any other feature whose enabled values are set.

The stop check builds voltageIsOk as true when PropagateVoltage is off or PrimaryVoltageId is set. For features with HasTwoVoltageAttributes, it then ANDs in a term that requires PropagateVoltage to be on and SecondaryVoltageId to be set. With propagation off, that term is always false, so these features can never be stop candidates. The comment above the check even says so. This contradicts the rule used for the primary voltage, where a disabled value counts as satisfied.

The fix is to make the secondary term mirror the primary one: it passes if propagation is off or SecondaryVoltageId is non-null. I'll also correct the comment. A test should use conductors with two voltage attributes and check three things. With voltage off, one lacking voltages still stops. With voltage on, a feature missing the secondary voltage does not stop. With both voltages set, the feature stops.